On Mono, the inventory item list page loses its column captions. After leaving the page and coming back (for example, opening an item and pressing "Назад"), the ListView's header row comes back blank. Users can't tell which column is which. The header should stay visible on both screen resolutions.

Today the view hides ItemsListView by setting Visible to false, clears and refills its items, then sets Visible back to true. It does this both when it clears the bindings and when it loads the inventory items. The point is to avoid flicker while the rows are added. Under Mono, the header row is not repainted when the control is shown again, so the column captions vanish. The 480x640 view and the 240x320 view both use the same hide-and-show pattern, so both need the fix.

Instead I'll wrap the clear and refill in BeginUpdate/EndUpdate. That is the ListView's own way to suspend redrawing, and it never hides the control, so the header is not lost. A comment at the refill will explain why we don't hide the control, so nobody brings that back. A test should go back to the list page after viewing an item and check the header area. I'll sample a pixel line near the top of the list, and it must not be plain white.